Three things misbehave in the rule rows. A rule name that is cut off never gets a hover tooltip, so long names can't be read in full. Shift-clicking a row when nothing is selected yet selects everything from the first row down, when only the clicked row should be selected. A single click on the "stop if true" checkbox acts like a double-click on the rule name, and the box also toggles itself on that click. Only a double-click should open that action, and the box should not flip on its own. Together these make the rule list hard to trust.

In lblRuleName_MouseEnter the code turns AutoSize on to read the width the text needs, then turns it off and compares preferredWidth < lblRuleName.Width. Turning AutoSize off does not restore the old width; the label keeps the measured one. So the comparison sets the preferred width against itself, which is always false. It also points the wrong way, because a tooltip is only needed when the text is wider than the label. I save the fixed width before the toggle, set it back afterwards, and test preferredWidth > fixedWidth. This also stops the hover from quietly resizing the label. Equal widths still get no tooltip.

In SelectRange the anchor comes from parentControl.SelectedIndex, which can be -1. The range is then normalised with Math.Min/Math.Max, so it runs from index 0 to the clicked row. When there is no selection, the clicked row itself is the natural anchor. Setting startIndex to index in that case keeps the rest of the range logic unchanged and gives a one-row range. I update the comment to say this instead of describing the old fall-through to 0.

For chkStopTrue, MouseClick is wired to lblRuleName_MouseDoubleClick, so every single click runs the double-click path. I wire that handler to MouseDoubleClick instead. I also set AutoCheck to false so the box does not flip by itself. The checked state is probably already handled through chkStopTrue_MouseDown or the bound rule, and I still need to check that the state is set somewhere and not lost.

Tests should cover three cases:
- A label wider than its text shows no tooltip, and the label width is unchanged after hover.
- A shift-click with SelectedIndex -1 selects only the clicked row.
- A single click on the checkbox no longer runs the double-click action.